The d_112 v1_06 forms each get the EDSD_0257 "discard unsaved changes?" prompt text from a different message source. Some use LangResources, some WinSal.Diacritics.Messages, some Mesaje.MesajeDialog. The forms should all read their dialog and validation texts from the single WinSal.Resources message classes, so that every close prompt shows the same wording. Imports that are no longer used should go.

In this form, FormClosing asks UC_112_FrmAsigurat1.FormWasModified(). If it reports a change, a BrameTecMessageBox in Simplu mode shows LangResources.EDSD_0257_HEADER and EDSD_0257, with Environment.NewLine formatted into the body. Answering No cancels the close. The logic is correct; only the text source is scattered. I'll point both strings at WinSal.Resources.Mesaje, fully qualified like the sibling forms, so no new using is needed and the call stays readable. The condition, message box type and cancel behaviour stay exactly as they are. I also drop the d_112.v1_06 CollectionHandlers and Nomenclatures usings, which this file probably no longer uses. The build will confirm that.

The other v1_06 forms need the same move for EDSD_0257 and the MesajeValidare texts. The old resource classes still need a check for other callers before anything retires them. A test should check that a modified editor plus a No answer keeps the form open. It should also check that an unmodified editor closes with no prompt, and that the prompt shows the expected resource strings.